The curried step classes in the typing checker carry opaque numbered names such as Cy_0_30947. This makes the chain hard to follow and makes argument-order mistakes hard to spot. Each step should get a name that says which typing rule it belongs to and which argument it takes next.

Here, Invoke takes a Terms.expr and builds Typing.Cy_0_30947 from the bundle, the value, the name, the two lists and the expression, in the order they were gathered. The comment beside it warns that the compiler will not catch a swapped argument when two arguments share a type. That risk is much harder to judge when the target class's name says nothing about its role. This step is the one where the match scrutinee's chain hands off to the else branch, so I'll call it MatchScrutineeTakesElseBranch. I'll also update the comment so it refers to the new name.

I'm doing a pure rename, not restructuring the currying, because the constructor signatures and argument order must stay exactly as they are. Every construction site and the class declaration have to change together. Related steps elsewhere get the same treatment: AscribeRuleTakesType, AscribeRuleTakesLocals, PropVarTakesNames, PropVarTakesMode and MatchDerivationTakesMatchedTypes. Other Cy_ references still need a check. A successful build, with the existing typing tests behaving as before, is the check that matters.